When a sales line needs lots assigned, the lot search loads every lot with positive stock, sorts them in memory by first movement (oldest first for FIFO, newest first otherwise), and then copies each one into a new line object. The stock query has no way to return rows in an order other than its grouping. Callers should be able to ask for their own order so the lot search reads lots already sorted and fills them directly. Some nearby doc comments also sit on the wrong methods, and the recursive traceability query is hard to read.

The generic `Existencias` builds a grouped stock query. It sums signed quantities, computes an average entry price, and returns first and last movement. The query always ends in `ORDER BY {0}`, so rows come back sorted by the grouping columns and nothing else. `BuscaLotesFuncion` calls it with `VEstocLote` as the row type. It then reorders the results in C# with `OrderBy` or `OrderByDescending` on `Primer_movimiento`, based on `BuscarLotesEnum.Fifo`, and builds a fresh `LineaLoteGenerica` for every lot it uses. The query already computes `Primer_movimiento`, so sorting again in memory is extra work, and so is the second mapping step.

I will give `Existencias` an optional order clause as its last parameter, defaulting to null. The final clause becomes `ORDER BY` that value, or the grouping when it is null, so every current caller keeps the same SQL. I considered adding a flag just for FIFO/LIFO. I chose a free clause instead because it matches how `donde` is already passed: a plain SQL fragment placed into the string. The order text comes from fixed literals in the callers, like `donde`. In `BuscaLotesFuncion` I pass `` `Primer_movimiento` `` for FIFO and `` `Primer_movimiento` DESC `` otherwise.

With the rows already ordered, `BuscaLotesFuncion` can query straight into `LineaLoteGenerica`. The loop then caps each lot's `Cantidad` at the remaining amount and subtracts it, and the result keeps only lots whose quantity is still above zero. That matches the old rule of adding only lots with a positive `cantidad`. One thing needs a check: the query also returns columns such as `Precio` and the movement dates. I need to confirm that `Consulta` ignores columns the target type lacks, or that `LineaLoteGenerica` has them. Once this is done, `VEstocLote.Primer_movimiento` is probably unused, so I will drop it after checking its other callers. Two files then have an unused `using System`, which I will also remove.

On edge cases: when `resto` reaches zero, later lots get `Math.Min(0, x)`, which is 0, and the filter drops them. Ties in `Primer_movimiento` are worth a look. The old code sorted stably on top of grouping order. The SQL order on one column leaves ties to the database, so two lots that start at the same time could swap places. The `Estado` and `Mensaje` logic stays the same.

I am also tidying comments. The comment about lots serving a line sits on the private `Docs` helper, and it belongs on `BuscaLotesFuncion`. The two public traceability wrappers each carry a direction comment. I will replace them with one comment on the private `Iteracion` that covers both directions. I will also rewrite the recursive CTE in `Iteracion` with row constructors, `(c.SerieTipoDoc, c.Tipo_movimiento, c.Numero) = (t.SerieTipoDoc, ...)` and `(c.Articulo, c.Lote) = (t.Articulo, t.Lote)`, and drop the backticks. None of the names there should need quoting. A row comparison with NULLs should give the same true, false or NULL results as the chained ANDs, so the join should stay the same. I will also tighten the wording of the `Existencias` summary.

A test should cover these cases. FIFO returns the oldest lots first and LIFO the newest. The last lot used is trimmed to the remaining quantity, and lots beyond it are left out. With too little stock, `Estado` is false when `validar` is true and true when it is false, and the message shows the shortfall. A plain `Existencias` call without an order still sorts by the grouping. A traceability walk over a few levels returns the same rows in both directions as before.